After the type descriptor context helper was relocated into the PLC languages utilities area, this file no longer builds: it cannot resolve the helper, and its explicit null cast to the old container type breaks too. It should compile again, with the writability check behaving exactly as before.

Before deciding a property is writable, this code builds an ITypeDescriptorContext by constructing a PETypeDescriptorContext from a null container and the propertyAdapter. It returns false when the adapter is ReadOnly or when its TypeConverter cannot convert to PropertyType. PETypeDescriptorContext probably now lives in Siemens.Welrator.PlcLanguages.Utilities, so I need that using directive. The first constructor parameter is probably no longer typed as IPropertyContainer. The old cast to IPropertyContainer then either fails to convert or forces an unwanted overload.

I could cast to whatever the new parameter type is. Passing a plain null is simpler and stays correct as long as only one two-argument overload takes a reference type first. I still need to check that no second overload makes the call ambiguous. The null container keeps its meaning: the context has no owning instance. Other files that construct this context with a cast probably need the same update. A test should confirm that read-only adapters, and adapters whose converter rejects the property type, still return false.